The report query builders in QualeBex.Core each use a different name for the "no condition" filter value: SQLCondition.None, SQLFilter.FilterCondition.None, SQLCompareMethod.None and FilterCondition.NONE. Several files also import namespaces from other products that don't belong here. Every query builder should rely on the one filter-condition enum, SQLFILTERCONDITIONS, so the project builds consistently and inactive filters behave the same everywhere.

This file builds the order-position query. It adds a LEFT JOIN on tArtikel only when some filter names a tArtikel column and its Condition is not SQLCondition.None. The append loop skips filters with that same value. The comparison type, SQLCondition, comes in through the QualeBex.Core.TORMELIN.* usings at the top of the file, and the other query builders each use their own variant of the same idea. I'm aligning all of them on SQLFILTERCONDITIONS.NULL rather than picking one of the existing names. That is the name going into every builder. It probably matches what SQLFilter.Condition is declared as, which is worth confirming. Once the comparisons no longer need them, the TORMELIN usings can go. I'll check that nothing else in the file still needs them.

The two checks have to keep using the identical inactive value. If the join check and the append loop disagreed, an inactive tArtikel filter could still emit a condition that references a table missing from the FROM clause. The comments need the new name as well. The other builders and the SQLFilter definition change alongside this one. A test should confirm two things: a filter on a tArtikel column with the NULL condition produces neither the join nor a WHERE fragment, and the same filter with an active condition produces both.